When the custom transaction dialog is dismissed through its exit button, after saving, or after the "Error finding custom data" message, the screen that opened it can stay stuck and refuse input. Leaving this dialog by any of these routes should always hand control back to that screen.

Today each exit path in `custom` only calls `Me.Dispose()`. The form is probably opened with ShowDialog. Disposing it without closing it does not reliably end the modal loop or re-enable the owner, at least under Mono's windowing layer, so the owner can stay blocked. I'll call `Me.Close()` first on all three paths so the dialog ends normally, then keep the `Dispose()` that follows so callers that expect a freed form get one. I'm not switching to setting DialogResult, or to dropping Dispose, because the same close-then-dispose pattern is going into MultiTender, accounts, item_select and preview.

One edge case is the error branch, which may run while the form is still loading. Closing at that point needs a check that it still ends the loop cleanly. A test should open `custom` modally from an owner and drive exit, save and the error path, then assert two things: the modal loop ends by itself, and the owner takes input again.